In the examination results window, opening a second academic year replaces the assessment and class layouts that every node shares, so edits made while viewing the first year are lost. Opening another year should keep the same layouts and their edits. A fresh results window should still start with its own layouts. Separately, the property grid should leave negative, fractional and nullable numbers on the edited object exactly as they were.

Today ClassExaminations.Create assigns new MVVMControl instances to the statics AssesmentSheetTreeNode.Model and AllocatedClassTreeRootNode.Model every time a year is built. Every node of those types reads the same statics, including nodes already cached in _dic for an earlier year. So initialising a second year swaps the layout out from under them, and whatever that layout held is gone. I could give each year its own layouts, but the statics are shared by type, so that means reworking the node classes. The smaller fix is to build the layouts only while they are null, and have Reset clear _dic and set both statics back to null. Then the layouts live for one results window: a new window still gets fresh ones, and switching years inside a window keeps them.

The existing results test can go on to pin this down. It sets an Administrator as SelectedUser, calls Reset, initialises the stored year, captures the assessment model, initialises "2025 - 2026" and asserts with Assert.Same that the model is unchanged. For the property grid, I add a small class whose defaults are a negative int, a float with a fraction and a nullable int. The test builds a PropertyItem for each property and asserts the three values afterwards. Building the item probably rewrites values whose text form carries a sign, a decimal point or a nullable type, so those are the cases the test covers.